Several test classes each build the on-device save file by hand. They write the same PlayerPrefs wrapper, with FirstInstallGame set to 0 and the player's JSON stored as the "save" string. The copies are already drifting apart. Tests should describe only the player's state and share a single way of producing the file.

Today PlayBoosterTests.Save builds the player's JSON and then writes the PlayerPrefs file itself. That file wraps the JSON as the string value under "save", next to FirstInstallGame = 0. The wrapping is done by string concatenation around JsonSerializer.Serialize. MapTests does the same thing. ShopTests builds the same structure from a dictionary of anonymous objects and also accepts extra int prefs. So there are three copies of one file format, produced two different ways. Any change to how the game reads prefs would need fixing in every copy.

I am moving ShopTests' dictionary version onto SaveFile as a static With(user, prefs) method. I am keeping that version rather than the string-concatenated one because it serializes the whole object instead of concatenating the envelope by hand; both versions escape the embedded JSON with JsonSerializer. It also lets callers add other int prefs without touching the envelope. After that, PlayBoosterTests.Save only assembles the player JSON (tutorial, lastEnterGame, levelsHistory, boostersData and so on) and hands it over. MapTests and ShopTests change the same way. The existing booster tests should still pass, since the file contents are meant to stay equivalent.